Laser towers keep damaging their target while they are overheated or cooling down. Cooldown should stop the damage, but the tower should keep its current target so it can resume firing when it recovers. This should match how the gun tower is meant to behave.

Right now DamageTarget in LaserTowerController loops while currentTarget is non-null. Each pass it waits one second and then, if the cached EnemyItem _eo still exists, calls ApplyDamage with _dps and updates timeStamp. The only thing it checks is whether the enemy is still there. canShoot is never read, so a tower that has gone into cooldown keeps dealing damage every second. I could clear currentTarget or stop the coroutine when cooling starts, but then the tower would have to search for a target again afterwards. The test expects the same drone to stay as currentTarget through the cooldown. So I gate the damage on canShoot. Because the check comes after the wait, a target that leaves within the second still takes nothing.

Since timeStamp only moves on a real hit, it probably shouldn't advance during cooldown. I still need to check how the cooldown code uses it. GunTowerController gets the same guard. The test should wait for !lasers.canShoot and then assert that the drone's HP holds for about two seconds with the target unchanged.